An instance of this WaveLib class that has no view attached throws a null reference exception on resource update, start, pre-stop, stop or error stop. A missing view should be treated as a no-op success, so the object can run and shut down cleanly without one.

Right now UpdateResource, Start, PreStop, Stop and ErrorStop all call straight into `view` and assume it is set. When no view has been attached, each of these lifecycle calls dereferences null and throws. I want a missing view to count as "nothing to do, succeeded". For the boolean methods I short-circuit with `(view == null) || view.X()`. Then UpdateResource, Start and PreStop return true, and the `if(!ret)` branches that read `view.LastError` are never reached with a null view. For Stop and ErrorStop I return early.

I considered a null-object view instead. That would mean defining a new type and knowing where views get assigned, so checking locally is simpler and stays inside this file. One thing to note: the early return in Stop also skips the `lastError == 0` block that follows `view.Stop()`. I still need to check whether that block does work that matters even when no view is present. Tests should cover a view-less instance going through start, pre-stop and stop without throwing, with the boolean methods returning true.